The camera follow component is hard to read. Its per-frame follow method and SnapToTarget use meaningless local names like eulerAngles (which actually holds a yaw), vector, vector2, vector3 and quaternion. The zero-delta-time guard also has a needless double cast. Anyone tuning the damping, the jump adjustment or the look-ahead has to work out what each temporary means before they can change anything. I want the code to say plainly which value is the yaw, the followed point, the camera position and the look point. Camera behaviour must stay exactly as it is now.

In the per-frame update, the method bails out when there is no m_target, when the game is paused, or when Time.deltaTime is zero. The zero check casts deltaTime to double before comparing with 0.0. It then reads the target's yaw into a local misleadingly called eulerAngles and its pitch into targetVertAngle. The pitch is tilted by m_jumpAdjustmentFactor times 15. Both angles are smoothed with SmoothDampAngle and built into qtTargetRot. Next it copies the target position into vector, raises y by the jump factor times 2, and smooth-damps m_currentTarget toward it. The camera position is computed into vector2 and the look point into vector3. SnapToTarget does the same kind of thing with a local named quaternion.

The problem is only naming. The logic is fine. I rename each local to match its role: eulerAngles becomes targetHorzAngle, to pair with the existing targetVertAngle. vector becomes followPos, vector2 becomes cameraPos, vector3 becomes lookPos, and quaternion in SnapToTarget becomes rot. I drop the double cast in the guard and compare Time.deltaTime == 0f directly. Comparing a float against 0f treats exactly the same values as zero as the widened comparison does, so the skip condition does not change. I considered pulling the jump constants 15 and 2 into named fields. The existing comments already explain them, and keeping them as literals avoids any chance of serialized-field side effects.

Other details stay as they are. The look point still uses m_target.rotation, not the damped qtTargetRot, which gives the deliberate turn-ahead the comment describes. The ref damping velocities and the order of the SmoothDamp calls are untouched, so the state carried between frames behaves identically. SetTarget and the public signatures do not change, so callers need no edits. This fits the same cleanup happening in the player and enemy controllers, which replace num/vector-style locals with descriptive ones.

A test should check that, for a fixed sequence of target transforms, jump factors and delta times, the camera position and forward vector match the current output frame by frame. It should include a frame with zero deltaTime and confirm the camera and damping state stay untouched. A SnapToTarget case should place the camera at the offset rotated by the target's local pitch and yaw.